The parameter-reading job in the FEW530 FEx630 PA DTM has accumulated naming noise that makes it harder to read and maintain. Each read helper copies its list of read specifiers into a second, identical variable just to pass it on. The result of the bad-status search is called `result1`, which says nothing about what it holds. The private helper that reads a parameter's description is misspelled as "Decription". I want these cleaned up so the code reads clearly and consistently with the tidy-up under way in the related DTM job and device-model code. The cleanup must not change any behaviour.

Each read helper in this job does the same thing. The value read, the unit relation, enumerator values, description, label and scaling item each build a `uDTMList<ReadSpecifier>` with a single `ReadSpecifier`. Each then assigns that list to a second local, `readSpecifierList`, `readSpecifierList1` or `readSpecifierList2`, and passes that alias to `_ServiceClientProxy.BeginRead`. The alias points at the same object and is never used again, so it only adds a line and a second name for the reader to track. Passing `readSpecifiers`, `readSpecifiers1` or `readSpecifiers2` straight into `BeginRead` gives the same call.

In the value read's callback, `itemValueResultCollection.Find` looks for any `ReadResult` whose status code has the top bit set (`& 0x80000000`). If one is found, `documentVariable.StatusFlag` becomes `StatusFlag.Bad`. The variable that holds that match is called `result1`. That name is vague, and it sits next to the lambda parameter `result`, which invites confusion. I'll call it `badResult`, because that is what a non-null match means. The comment above it already explains the rule, so the new name lines up with it.

The description helper is named `ReadParameterDecription`. I'll rename it to `ReadParameterDescription`. It is private, and within this file its only caller I can see is in the value-read callback after `ReadParameterLabel`. I should still search the project to confirm nothing else refers to the misspelled name, such as reflection or a partial class. The rename is unlikely to matter outside, but I'd rather check than assume.

I considered going further. The trailing numbers on `readSpecifiers1` and `readSpecifiers2` are just as arbitrary, and the six helpers are near copies that could share one method taking an `AttributeType`. I'm holding back on both. Merging the helpers would touch the callback bodies and the waiting logic, which differ between helpers: the value read uses a `DispatcherFrame` and the others use a `ManualResetEvent`. Keeping the numbered list names keeps the edit mechanical and easy to review. This pass is about removing noise without risk, matching the small renames being made in the related job and device-model files.

Edge cases are few because nothing semantic changes. Removing the aliases can't alter lifetime or capture, since the lambdas never referred to them. The list is still built, filled and handed over in the same order. The `Find` predicate, the bad-status test and the branch that sets `StatusFlag` keep the same logic. The order of the label, description and display reads also stays as it is. I'll keep `editContexRef` as it is here. Renaming that parameter across every helper signature is a larger sweep that belongs with the other files' cleanups, if anywhere.

For verification, a build is the main check, since any missed reference to the old method name or alias would fail to compile. If there is a test around this job, it should still show two things. A read whose results include a status code with the top bit set yields `StatusFlag.Bad`, and an all-good read does not. It should also show that the descriptor, label and display fields are still filled after a read, which confirms the renamed description helper is still wired in.